In the right-click context menu, each item's action name, shortcut and submenu arrow are not placed along the item. Today only the item's size is set, so the texts can overlap and become unreadable. Each item should read as action, then shortcut, then arrow, side by side within the item.

The screen layout code sizes the context menu's item template, screen.Find("ContextMenu/Item"), to 260 by 36. It does nothing with the item's children, Action, Shortcut and Arrow. Their positions probably come from whatever the template was built with, which is why the action and shortcut texts can end up on top of each other. I'll keep the item size. Using the existing Place helper, I'll anchor each child at the item's left-middle and put them along the row: Action 170 wide centred at x 90, Shortcut 60 wide at 210, and a 16 by 16 Arrow at 250. This follows how the rest of this layout code works, with explicit anchors and sizes.

I'll set this on the template item, so the menu's items should pick it up, but that still needs checking. The two text boxes leave a gap from x 175 to 180 without overlapping. The arrow's centre is close to the right edge, but it stays within the 260 width. A test should open the context menu in the build run and assert that the item texts do not overlap. The shared AssertTextsApart check on the ContextMenu transform can do this, next to the existing Copy item assertions.